Two rope bugs need fixing. When the player stretches the rope to its full length, the indicator drains to empty but nothing signals that the limit has been reached. Separately, when the rope doubles back, the wrap point nearest the rope's start never unwinds. Both should behave consistently.

In PullRope, once distance is at least m_ropeLength minus 0.1, I only set m_lengthIndicator.fillAmount to zero. The player gets no clear cue that they are at the limit. m_limitReached is the object meant for that cue, so I turn it on in that branch. I still need to check where it is turned back off, probably in the else branch or on reset. If nothing does that, it stays on after the player moves back in range.

The unwrap loop walks ConnectedPoints downward from Length minus one or minus two, depending on checkAll, and compares each point to m_lastPin within 0.16. Its bound is i > 1, so it never tests index 1. A wrap at that first corner cannot unwind. Changing the bound to i > 0 includes index 1 and still skips index 0, which is probably the anchor. A test should wrap once around a single pin, walk back, and check that the point unwinds.